The horizontal tab bar lets callers set the tab colour, the text converter and the tab widths, but not the tabs' height, so screens cannot size the tab cells to fit their layout. Callers need a way to give the height, and the constructor's parameter names should say clearly what each value controls.

Today TabBarCV takes a colour, a converter, tabWidth and minimumTabWidth, and passes all four straight to each TabBarButton it builds in its DataTemplate. There is no way to pass a height, so every tab uses whatever height TabBarButton decides on. The names primColor and converter also do not say what they apply to. I will add a trailing height parameter that defaults to -1 and forward it to TabBarButton. Probably it ends up as HeightRequest, where -1 means unset, so existing callers keep their current layout. At the same time I will rename the parameters to tabCellColor, tabTextConverter, width and eachTabWidth.

Because the new parameter is optional and comes last, calls that pass arguments by position still compile. Any caller that uses the old names as named arguments will break, though, so I need to search for those. TabBarButton's constructor has to gain the matching height parameter. A test should check two things: a given height reaches each generated button, and leaving it out keeps the default sizing.